On Mono, the domain test fixture loses App.config settings once the library's web cache (HttpRuntime.Cache) is first used, so connection strings and settings vanish outside ASP.NET. The tests that exercise basket and payment flows need App.config to stay in effect throughout the run.

The fixture's Start method takes a lock, returns early if _server already exists, and otherwise builds a SqlServer.Server on port 14333 from the schema files and starts it. Under Mono, the first touch of System.Web.HttpRuntime makes ConfigurationManager switch its static config source to the web one. Outside ASP.NET that source has no App.config behind it, so anything read through ConfigurationManager afterwards, probably including the connection strings the new basket tests rely on, comes back empty. Setting HttpContext.Current is not an option either, because that also breaks ConfigurationManager under Mono.

My plan is to force the swap early and then undo it. Inside the lock, before the server starts, I read ConfigurationManager's private static configSystem field through reflection and keep the value. Then I touch HttpRuntime.Cache with a harmless Remove("") so the swap happens, and write the saved value back. Because this sits under the lock and the _server check, it runs only once. The field name is a Mono internal, so the reflection will probably fail on a runtime that lacks it. A useful test is one that reads App.config settings after the library's cache has been used.